Cops and other watchers fail to notice a target standing straight ahead of them. The front-arc checks reject targets near the facing direction and accept only ones off to the side. A target inside the arc, dead ahead included, should count as seen.

Both arc helpers flatten the direction to the target onto the ground plane, normalise it and take its dot product with the watcher's forward. They then return true only when the dot is at least 0 and below `angle`. The default `angle` for InFrontArc is 0.5, so a target dead ahead (dot near 1) fails the test. Only targets in a side band pass. The bound is inverted. `angle` behaves like a cosine threshold, so the test should be simply `dot >= angle`. I apply that to both helpers so they agree.

The `dot >= 0` guard is no longer needed for positive thresholds. A caller passing zero or a negative `angle` would now also accept side or rear targets, so call sites still need a look. A target directly above or below flattens to a zero vector with dot 0, which now fails for any positive `angle`. A test should place the player a few units in front of a searching cop, with pedestrians cleared, and assert that the cop takes the player as its Target.